The course detail page crashes or misbehaves when it is opened without the course list loaded. It reads whether the course requires Wi-Fi before the course has been looked up, and the null reference either crashes setup or is silently swallowed by the connectivity check, so Wi-Fi enforcement on compliance tablets is skipped. Separately, when the player configuration comes back empty, a download ends with no final state and no notification, so the button stays in limbo. The page should open reliably, enforce Wi-Fi correctly, and always report a failed download.

When no course list is passed in, setup starts a background lookup. It runs `_viewModel.GetAllCourses` inside `Task.Run` and uses a continuation to pick `_course` out of `_viewModel.Courses`. That happens inside a `using` block on `_cts`, so the token source is disposed as soon as the task has started, not when it finishes. The continuation runs on a thread-pool thread whether the task completed, faulted or was cancelled. A few lines later the code reads `_course.RequiresWiFi` to decide the Launch button's visibility. On this branch `_course` is almost certainly still null at that point, so setup throws.

In the connectivity check the order is worse. `WifiToggle = _course.RequiresWiFi` runs before the `_course == null` check, so a null course throws at once and lands in the outer catch. If it did get past that, the lookup is fire-and-forget, and `_course.RequiresWiFi` is read again immediately. The Wi-Fi rule for compliance tablets therefore never applies when the course was not preloaded.

For setup I keep the lookup in the background, because setup is not awaiting anything here and I don't want to block it. I capture the token source in a local `cts` as well as assigning `_cts`, dispose it inside the continuation, and only assign `_course` when the task status is `RanToCompletion`. I post that assignment through `Device.BeginInvokeOnMainThread`, since the buttons read `_course` on the main thread. I also use `Courses?.` in case the list never got populated. The visibility check then becomes `_course != null && _course.RequiresWiFi`, so a course that is not yet known, or not found at all, is treated as not requiring Wi-Fi.

The connectivity check is already async, so there I await `GetAllCourses` instead of continuing it. The Wi-Fi decision must reflect the real course, and a mere null guard would quietly turn enforcement off. I move the `WifiToggle` assignment after the lookup with the same null guard, and make the compliance-tablet condition use `WifiToggle` rather than dereferencing `_course` a third time. Keeping the `using` here is fine because the await finishes before disposal. If the lookup is cancelled or fails, it throws into the existing catch, where the null dereference used to land.

For the empty player configuration, the current branch just skips the save and the COMPLETE state. The caller never hears anything, and the button is left mid-download. I add an else that sets `DownloadState.FAILED` and invokes `downloadHandler`, mirroring how the success path ends. The comment there changes to match. The sibling download code that returns false early on an empty configuration gets the same FAILED state and handler call, so both paths behave alike.

Edge cases: a course id that is absent from the list, a null `Courses`, and a cancelled or faulted lookup in setup all leave `_course` null, which now means "no Wi-Fi requirement" rather than a crash. Tests should pin down several things. Setup with a null course list must not throw. The connectivity check on a compliance tablet must refuse a non-Wi-Fi connection for a Wi-Fi-required course that was loaded only by the lookup. An empty configuration must leave the button in FAILED and fire the handler exactly once. Whatever else calls `Cancel` on `_cts` probably still needs a look, because the token source can now be disposed by the continuation.